For users with role "U", the per-menu activity rights stored in User_ActRights are never loaded into the session. Toolbar add, edit, delete and report buttons therefore ignore what the administrator granted. The session should carry the logged-in user's real rights from the company database, so restricted users see only the actions they are allowed.

prcAssignActivityRights already hides toolbar items for UserRole "U" based on pbDtUserActRights. It looks rows up by Menu_Tag and reads For_Add, For_Edit, For_Delete and For_Report. Nothing in the startup code fills that table, though. The only place it gets rows is the test, which builds a DataTable by hand with a single mnuLedger row. So the rights logic is never fed from the database. I'll add a data-layer query on User_ActRights for the current UserId that returns exactly those columns plus Menu_GrpId. modStandard then assigns the result to pbDtUserActRights during initialisation, using a clsDataLayer built with pbstrDataBase and pbIntUserId. Putting the query in the data layer next to fnGetSMSLink keeps the SQL out of the UI module and uses the existing parameterised fnGetDataSet.

The column types now come from the database rather than from the Boolean columns declared by hand. Whether prcAssignActivityRights reads them correctly still needs a look. A user with no rows gets an empty table, and I should check how a missing Menu_Tag is treated. The test should stop building the table itself and rely on the loaded session. For user 1 from app.config on mnuAccounts, it should assert that add, edit and show are visible and delete is hidden. With pbblnDatabaselocked set to True, add and delete should be hidden while edit stays visible.